The view model's logic for dropping a running analysis is written out twice: once where the current run changes and once in Dispose. The two copies can drift apart. Both paths should share one definition of abandoning an operation, and behaviour should stay unchanged.

Today, when the current run changes while an analysis for that revision is in flight, the code bumps _revision, cancels _operation, nulls it and clears _busy. Dispose does the same four things inline, plus setting _disposed and clearing _report and _tableRows. The revision bump is what makes a still-running operation discard its result and skip its End state changes, and the token source is left for that End to dispose. That is subtle, and it should be explained once, next to the only code that does it.

I'll pull the four steps into a private helper, with the existing comments moved into it, and call it from both places. Dispose keeps its _disposed guard and its report and row clearing, and sets _disposed after abandoning. The run-changed path still sets _activity and _status itself. One small difference: the run-changed call site had a non-null _operation already, and the helper uses ?.Cancel. That is harmless there and needed for Dispose. Tests should pin down three things. A result arriving after a run change or after Dispose is dropped. _busy reads false afterward. A second Dispose is a no-op.